On first open of the lucky roll window, the ticket-count labels for the ten-draw and larger draws do not match the draw counts their buttons show. The one-draw count reads right, but the others are wrong until the window is reopened. Players should see "tickets/10" and "tickets/50" to match "Draw 10 times" and "Draw 50 times" as soon as the window opens.

In LuckyRollPanelLogicNew's setup, after InitInspector binds the labels, OnEnable is called by hand so the ticket counts and effects exist on first open. That call runs before SetRollItemInfo(ELuckyRollType.Type_Low). So InitNum fills the count labels while the draw counts for the ten and larger draws are probably not set yet. The one-draw label still comes out right, likely because its count is fixed at 1, but the other labels read stale values. Unity's own OnEnable call later may or may not repair this, depending on the order it runs in. The simplest fix is to move the manual OnEnable call to just after SetRollItemInfo. I would rather do that than copy the count logic into SetRollItemInfo. I also need to update the comments in Awake and in InitNum so they describe the new order. The null guard in InitNum stays.

The Job19 test already checks the one-draw label as tickets + "/1" and "Draw 10 times". I'll keep the ticket count in a local and add assertions that label 5 reads tickets + "/10", label 11 reads "Draw 50 times", and label 9 reads tickets + "/50". Together these pin down that each count agrees with the number on its button from the very first open.